The plugin node definitions (sin/cos, square root, substring, and so on) no longer build against the current framework. Their terminal descriptions still use the old terminal direction values and import VI composition and semantics namespaces that are not needed. They should compile again with the same terminals, directions and types.

Each plugin node class builds an array of CommonPluginNodeTerminalInfo entries. Each entry has a Name, Direction, Usage, DataType and, for some nodes, a SideIndex. Today Direction is set to Direction.InputTerminal or Direction.OutputTerminal. Each file also imports NationalInstruments.VI.Composition and NationalInstruments.VI.Semantics. The enum the terminal info expects now seems to spell its members Input and Output, which is probably why these files fail to build. Once the new spelling is used, those two VI namespaces probably have nothing left to resolve, so I drop them rather than keep a dependency that does nothing.

This is a rename only. Every terminal keeps its name, usage, data type and side index, so a Direction.Input entry stays RequiredInput or Data exactly as before. The edit repeats across all the sibling node files, including ones not yet touched, so I'll search the project for any remaining InputTerminal or OutputTerminal uses. A test should build each node and check that its terminal count, order and direction flags are unchanged. The multi-output nodes (sin/cos, hi/lo) matter most, since a flipped direction there would quietly miswire an output.